The module-level `Today` value builds its yyyyMMdd integer with its own inline formatting instead of going through the module's existing date-to-integer helper. The date conversion should live in one place, so the "today" value and every other converted date can never drift apart.

`Today` is currently computed as `CInt(Now.ToString("yyyyMMdd"))`. A few lines below, the module defines `Public Function Day(ByVal dtm As Date) As Integer`, which does exactly the same conversion. Having the format string twice is harmless today. If someone later adjusts the helper, for example the culture handling or the format, `Today` would quietly keep the old behaviour, and comparisons between `Today` and converted dates would go wrong. I'll initialise `Today` by calling `Day(Now)` so the single helper owns the conversion. Here `Day` resolves to the module's own function, not VB's built-in `DateAndTime.Day`. I should confirm that, because the built-in returns only the day of the month and would silently give a wrong value.

I'd rather reuse the helper than inline a second copy or add yet another helper. The result should be the same yyyyMMdd integer as before. Callers of `Today` probably need no change, though I should still check them. A test should pin down that `Today` equals `Day(Now)` and is eight digits, not a value between 1 and 31.